The network path construction code is hard to read and review because many of its local variables have meaningless names such as text2, num, dictionary2, item2, value2 and key2. In the pipe and manhole walk, the structure collection and the routing-selection check, a reader has to trace each variable back to its assignment to learn whether it holds a pipe ID, a manhole ID or a lookup table. These locals should have names that say what they hold. Behaviour must not change, so the network traversal logic becomes easier to maintain and debug.

Several methods in this network code use placeholder names for locals. Some examples: the loop that turns pipeIds into converted pipes keeps the current ID in text2. IsPipeDigitizedAgainstLogicalDirection stores the direction check in num. The structure-attachment method fills dictionary and dictionary2 and walks them with item/key/value and item2/key2/value2. The structure collection keeps its OID lookup in dictionary2 and the matched structure in item3. The routing-selection check holds its result in num. The walk that extends a path from a node stores the taken pipe in text and the far manhole in text2. None of these names say what the value is, and in the walk text and text2 are easy to confuse because one is a pipe ID and the other a manhole ID.

The fix is a pure rename with names taken from what each value holds. The IDs become pipeId and farManholeId. The structure maps become structuresByManhole, structuresByPipe and structuresByOid. Loop entries become manholeEntry/pipeEntry, and their parts become manholeName/manholeStructures and pipeName/pipeStructures. The booleans become isDirectionFromTo and canReconstruct. I could have restructured some of these methods too, for example returning the direction call directly or folding the two near-identical structure loops into one helper. I am keeping this to renames so that it is easy to review and so that no rename can hide a change in behaviour. Other files in the project get the same kind of cleanup.

Some names stay as they are. The dictionary in the pipe loop and in the collection method, and the outer item in the collection loop, remain because their meaning is clearer from context and renaming them would widen the change. The walk contains an odd check: if farManholeId equals node.ID it assigns node.ID back to it. That assignment does nothing. I am renaming only and leaving the logic alone; whether that branch was meant to do something else is unclear and deserves its own look.

The main risk is C# scoping. A local cannot take a name that is already used in an enclosing or overlapping scope. Out variables declared inline, such as structures, structure, node and pipe, live in the enclosing block. So before I settle on pipeId in the pipe loop and in the walk, I need to check that neither method already has a local or parameter with that name. The same check applies to structures and structure in the collection loop, and to manholeName and pipeName against anything else in the attachment method. The compiler will catch clashes, but I would rather choose names that do not collide in the first place.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Comments that mention variables by meaning rather than by name still read correctly. Any comment that names an old local would need updating, and I should probably scan for one.

Because behaviour must stay identical, the existing tests around path construction are what matter. They should confirm the following. A pipe ID that appears twice in pipeIds produces a copy made through CreatePipeEntryCopy. Pipes are inverted when their manhole IDs do not match the walk direction. Structures are attached to the right converted manhole or pipe. The routing selection is cleared exactly when CanReconstructOldSelection returns false, and that result is returned. The walk also needs coverage at both the start and the end, including a pipe whose two ends are the same manhole, so that the far-node bookkeeping with RemoveConnectedPipeID is still exercised.